When several Ethernet channels are open at once and more than one device wants a key from the user, a channel can still ask for its key while another channel is already waiting for the user to type one. This happens whenever the waiting channel is not the first connection in the adapter's list. Two prompts then compete for the same user. Each channel should instead hold back until the channel already asking has finished, whatever its position in the list.

In the Ethernet adapter, a channel in the single-SSL-check step first walks the other connections to see whether any of them is busy. Inside the loop a switch on the other connection's state sets bMultiOpenSsl to true for the busy states. The pskUserEntry state is probably among them. After the switch there is an unconditional break, so the loop ends after the first connection whatever it found. If that first connection is merely connected, bMultiOpenSsl stays false and the `if (!bMultiOpenSsl)` branch goes ahead, even when a later connection is waiting on the user.

I will make the outer break conditional on bMultiOpenSsl. The loop then stops as soon as a busy connection is found, and otherwise goes on to check every other connection. I could remove the break entirely, but there is no need to keep looking once one connection is busy, and the early exit is clearly what the original code intended. I am leaving the switch's cases and the code after the loop as they are.

The test should recreate the failing order. There are three connections with distinct references, serial numbers 4711 onward and a current StartTime. The first is connected, the second is in pskUserEntry and the third is in singleSslCheck. The adapter is initialized for "Ethernet" with a real TextProvider loaded for 1033 from the test assembly's language folder, and a KeyStorage pointing at an executable in the temp folder that should not exist. After one DoJobs call, OnAuthenticationDataRequest must not have fired and the third connection must still be in singleSslCheck. The test file needs usings for the runtime, text, communication data and enumeration namespaces.